When a production batch is saved or updated, two things go wrong. The creation and delivery dates are written in whatever short date format the server's current culture uses, so the stored dates depend on the machine's regional settings and how the database reads that format. And when linking the batch's production requests fails, the caller is still told "movimento salvo!" or "Cadastro Alterado!" with a successful status. Dates should be stored the same way on every machine. A failed link should come back as a failure, with a message that says the requests could not be linked and why.

Today the insert and update paths build SQL value strings by hand. The two dates go in through ToShortDateString, which follows the current culture. On one server that gives day/month/year and on another month/day/year, so the same batch can be stored with a different or rejected date depending on where the code runs. The fix that fits the existing string-building style is to write each date with the "yyyy-MM-dd" format under CultureInfo.InvariantCulture. That form reads the same on every machine, and most databases probably accept it without ambiguity. Moving to parameterised commands would be cleaner, but that is a bigger change to how ObtenhaComando is used across the mapper. Both paths need the same treatment so saves and updates agree, and the comment about culture dependence has to be reworded.

The linking problem sits in ManterVinculoSolicitacao. Each insert into the link table replaces retorno: true when rows were affected, or false with the exception message when the insert throws. At the end of every pass of the outer loop, retorno is reset to new Retorno(true). So whenever the list is non-empty the method reports success, and any failed link is lost. The callers then make it worse by setting a fixed success message regardless of status.

I want the first failure to stick. I'll start retorno as new Retorno(true) and only replace it while its Status is still true. That applies to the result of each insert, the exception case, and the end-of-request reset. Later successes then can't overwrite an earlier failure, and the failure's message, usually the exception text, survives to the caller. I'm deliberately not breaking out of the loops on the first failure. The remaining inserts still run and simply no longer affect the result, which matches how the method already behaves apart from the reporting. Starting from true also matters if, for some request, the inner code never reaches an insert. In that case the result should probably not read as a failure, and I should check what the default Retorno constructor sets Status to.

In the save and update methods, the message becomes conditional. On success it stays "movimento salvo!" or "Cadastro Alterado!". On failure it becomes "Não foi possível vincular as solicitações ao lote! Motivo: " followed by the message from the link step. CodigoRegistro is still set to objeto.Codigo either way, because the batch row itself was written. The comment saying Status reflects only the last link step needs to change too, since it now reflects the link step as a whole.

There is one edge case with this wording. If an insert returns zero rows without throwing, the failure comes from new Retorno(false), which probably carries no message. The text after "Motivo:" would then be empty, or whatever Retorno defaults to. It still reports failure correctly, but the reason may be blank, and I should check how that reads. Also, the batch row stays saved even when linking fails. There is no rollback here, so the caller gets a failure status for a record that exists and has a code.

For tests, I'd check that a batch saved under a culture like pt-BR and under en-US produces the same "yyyy-MM-dd" literals in both statements. I'd check that a successful save or update with linked requests returns Status true and the usual success message. I'd check that making one link insert throw partway through the list, followed by successful inserts, gives Status false, the "Não foi possível vincular" message with the exception text, and CodigoRegistro still equal to the batch code. And I'd check that an insert affecting zero rows also yields a failure.